The entry point class for the OPC UA utility is hard to read. It spells out long namespace-qualified type names even where a short name would resolve to the same type, and it has leftover noise: a local XML document that is never used, a `ToString()` call on a value that is already a string, and redundant parentheses around a cast. This clutter hides the actual logic and makes reviews and later edits harder. I want the class tidied so it says the same thing more plainly. Behaviour must stay exactly the same, including the product-list filtering and the Spring lookups.

`EntryPoint` implements `IIIOTServer` and exposes a `ServerApp` property. Both spell out `vs.com.welrilio.dds.util.opc_ua.itf.IIIOTServer` in full. The constructor takes a fully qualified `IDCILog` even though `IDCIConfiguration`, from the same dalbero interface namespace, is already written short right beside it. The three UI threads are each created with `new System.Threading.Thread(...)`. None of these qualifiers do anything except make the lines long. Related helpers such as `DDSHelper` carry the same kind of clutter, so I'll tidy them in the same pass to keep the style consistent.

Shortening names is only safe if each short name resolves to the same type. `IIIOTServer` lives in the `itf` sub-namespace, and the class sits in the parent namespace `vs.com.welrilio.dds.util.opc_ua`. A parent namespace does not bring its children into scope, so I need to check that a `using` for the `itf` namespace exists and add one if it does not. `Thread` has the same issue: there must be a `System.Threading` import. For `IDCILog`, the short `IDCIConfiguration` already compiles, which suggests the dalbero `itf` namespace is imported. Still, I'll confirm that no other imported namespace also defines an `IDCILog` or an `IIIOTServer`, because that would make the short name ambiguous. The compiler will report that, but I'd rather know in advance.

The two product-list methods each call `productNode.GetAttribute("ip").ToString()`. `XmlElement.GetAttribute` already returns a string, and it returns an empty string rather than null when the attribute is missing. So the `ToString()` call is pure noise. Dropping it changes nothing in the comparison against "10.40.80.101", and there is no null case to worry about.

In the first of those methods, a `System.Xml.XmlDocument xmlDoc` is created before the `try` block and never used. The parsing goes through `productListDoc`. I'll delete that local after checking that nothing further down in the method refers to `xmlDoc`. In the parameterless constructor, the parentheses around `ctx["LocalModule"] as IDCIApplication` are redundant, because assignment already binds more loosely than `as`.

I'm deliberately not touching the logic itself. That means the hardcoded IP filter, the Spring lookups by the keys "LocalModule" and "WELRILIO_SIMU_ServerApp", and the thread setup with `EnableVisualStyles`. Mixing any of those into a readability cleanup would make the change harder to review and to trust. Nor will I rewrite the lambdas or restructure the threads, even though they repeat the same pattern three times; that refactor belongs on its own.

Since the whole point is that behaviour does not change, verification is mostly about the build plus a few checks:
- The project compiles with no new ambiguity errors.
- `EntryPoint` still implements the same `IIIOTServer` interface.
- `ServerApp` still returns the object registered under "WELRILIO_SIMU_ServerApp" as that interface.
- The product-list methods still choose exactly the same nodes when fed a sample response. That sample should include a `prod` node with ip "10.40.80.101", one with a different ip, and one with no ip attribute, which must be skipped because its ip reads as the empty string.

Running the existing startup path once to confirm that all three forms still launch on their threads would round this out.